When I pick the service tax global report, the status strip title reads "SERVICE TAX SUMMARY REPORT", and picking the summary report shows "SERVICE TAX GLOBAL REPORT". The title should name the report actually chosen, so users are not misled about which one they are printing.

In the report-selection branch of FrmMain, rdSTaxGlobal sets PrntRepFlg to "SRVGLOBAL" but writes "SERVICE TAX SUMMARY REPORT" into ServMDI.tStripFrmNm.Text. rdSTaxSummary sets "SRVSUMMARY" but writes "SERVICE TAX GLOBAL REPORT". The flags look correct and both branches open PrintOpt, so the report that gets produced probably matches the flag. Only the two caption strings are swapped, most likely a copy-paste slip.

The fix is to swap those two literals so each caption matches its own radio button and flag. I leave the flags and the PrintOpt.Show calls alone, because changing the flags would alter which report prints. Other code that reads tStripFrmNm.Text may still need a look in case it compared against the wrong wording. A test should select each radio button and check that the strip text and PrntRepFlg agree: "SRVGLOBAL" with the global caption, and "SRVSUMMARY" with the summary caption.